Several test classes each keep their own private copies of small helpers: finding a shown object, reading a label's text, relaunching in the same save folder. They also repeat the same setup steps. The copies have started to drift in name and meaning. Put them in one shared place so every test uses the same helpers.

This test class has its own static Text(label), which reads a UILabel's text. It has Shown(name), which checks GameObject.Find for null. It also has a private Relaunch() that calls Player.Start(Folder) and then clicks PellaRaSplash. Other test classes carry near-identical copies. One names it Label instead of Text. One has a Shown that returns a GameObject and falls back to "(Clone)". Others repeat "NewGame then click QuestMenu" or "Player.Start, wait, click Play" inline, with different waits.

I'm moving Shown, Text and Relaunch into the shared PlayTest base as protected members, so this file just drops its copies. Its calls keep working unchanged because the signatures match. AfterDayTests has a different Shown. I'm renaming it to Find so it no longer hides the base one, and its label reads go through the base Text. What this file's tests need to pin down is only that they still pass against the inherited helpers.